For NFPA 13R (2016) obstruction clearance, an input of b = 0 matches none of the bands in the lookup, in either metric or imperial mode, so result.A is never assigned. An obstruction flush with the sprinkler should get the smallest-band clearance, as every positive value up to the first limit already does.

The lookup picks result.A from a chain of half-open ranges keyed on b, with one branch for StandardData.Unit == Metric (first band 0 < b ≤ 25 giving 450) and one for imperial (first band 0 < b ≤ 1 giving 1.5 ft, later turned into inches). Because the first band uses a strict b > 0, zero falls through every branch and result.A keeps whatever default it had. That is wrong for a real case: zero vertical offset is a valid measurement and belongs in the smallest band.

The fix is to make the lower bound inclusive, b >= 0, in both unit branches. I don't want a separate b == 0 case or a bigger restructuring, because the later bands stay as they are and this keeps the table readable. Negative b still matches nothing; that is out of scope here. Tests should check b = 0 in both metric and imperial mode (450, and the inch value of 1.5 ft), and confirm that b at the 25 and 1 limits still fall in the first band. The other files that change alongside this probably need a look for the same bug.